When a node is copied from a source node, the copy always comes out not readable. This includes ordinary nodes that are not input or output arguments. Only input and output arguments should be unreadable. Every other node should keep the source node's access level so it can still be read as before.

Right now this copying path sets m_AccessLevel to AccessLevelT.NODE_IS_NOT_READABLE for every node. The comment claims Initialize later confirms that for input and output arguments and otherwise takes the source's level. So the code only behaves correctly if something else restores the level afterwards. If that restore doesn't happen on this path, a normal copied node stays unreadable, which is the bug. I still need to check whether Initialize runs here at all. Either way, I'd rather not depend on a later step.

I'll decide the level at the point of assignment. I already have isInputArgument and isOutputArgument in scope, so I can use them directly: if either is set, the node is NODE_IS_NOT_READABLE, otherwise it gets node.NodeAccessLevel. That matches the rule Initialize is said to apply, and I'll update the comment to describe it. The conditional uses the non-short-circuit | on two bools, which gives the same result as ||. A test should copy one ordinary node, one input argument and one output argument, and check that the ordinary node keeps its source level while both arguments end up not readable.